Messaging crashes or misbehaves in a few situations. On the "new message" screen, the list fails when another user has exactly the same full name as the signed-in parent; that person should be listed under that name. Opening a chat while offline, then scrolling it or receiving a message over the hub, must not crash the app. After a chat's view is rebuilt, for example by switching to another tab and pressing Back, each new incoming message must appear exactly once, not repeated. Parents rely on these chats to reach teachers, so they must stay stable.

In the new-message adapter, the row name comes from the channel's members whose ImePrezime differs from the signed-in user's full name, and FirstOrDefault is dereferenced directly. If every member shares the user's name, FirstOrDefault returns null and reading ImePrezime throws. The fix there is a null-conditional fallback to the user's own name. I want an end-to-end test that reaches that row, not only a unit check of the adapter.

The existing test RoditeljPiseNastavnikuIOdgovorStizeUOtvorenChatBezObavijesti already goes to the new-message screen and waits for the "Pretraži korisnike" hint. I can seed the environment through the Okruzenje constructor with one extra user: Id 5, username "amra", full name "Amra Hodžić", role Roditelj. Later in the file, a notification from "Amra Hodžić" is expected, so the signed-in parent probably carries that name. Before the search narrows the list to "senad", I assert a tcv_Korisnik row reading "Amra Hodžić" is on screen. This proves the namesake appears and nothing throws. Adding it to the existing test, instead of writing a new one, keeps the flow real and reuses its setup.

The other two failures are in chat behaviour and need a new test, ChatBezMrezeNePada_PonovoNacinjenPrikazujePorukuJednom. I seed channel 50 between "roditelj" and "nastavnik" with one teacher message, "Dobar dan", so the channel list has a "Senad Kovač" row. I sign in, wait for the hub, and create a DrugiKorisnik for the teacher. With Device.Online false, I tap the chat, wait for the toolbar title, scroll poruke_list, and have the teacher post "Jeste li tu?". The chat's message list probably stays empty or null when the offline load finds nothing, and the scroll and hub handlers probably assume it is filled. I still need to check exactly where each of them reads it.

Offline caching is part of this. ClientRequest now stores only OK answers, keys them by the full built URL, and answers only GET requests from the cache. So an offline chat load does not get another channel's cached messages, and an earlier error cannot replace a good cached answer. After going back online and pressing Back, the channel list should show "Jeste li tu?" as the last message.

For the duplicate problem, I open the chat, switch to navigation_grades, wait for the Ocjene screen, press Back, and confirm the chat is rebuilt showing "Jeste li tu?". Each time the view is made, it probably registers another hub handler without removing the earlier one, so one incoming message is added more than once. I still need to check where that subscription lives and tie it to the view's lifetime. The teacher then sends "Hvala." and "Doviđenja.". Waiting for the second message ensures the first has been handled fully. Assert.Single over the screen lines then pins that exactly one line contains tvp_Poruka "Hvala.".

Edge cases the test does not cover include a chat with no messages at all while online, and several rebuild cycles in a row. The Single assertion should still catch growth after one rebuild. The channel-list photo change, which clears a recycled row's image and drops late photos for another user, is related stability work, but this test does not check it.